When the credits are closed early with Escape and then opened again, the first, now hidden, run of the credits keeps going and finishes in the background. This fires its end-of-credits behaviour at the wrong moment and a second time. Closing the credits should stop that run completely, so reopening starts one clean run that ends exactly once.

As I read the current behaviour, closing `UICredit` only hides the dialog. The timeline that drives the scroll and the end-of-credits step keeps running. The test's existing path opens the credits, plays them, and checks that they close themselves, that `title.spineObjs[0]` comes back and that `title` is again `CurrentScreen`. If the player escapes at around 50 seconds and reopens, the old timeline probably reaches its end first. That would log the "GOKEN" line and close or disturb the new run early, and the fresh run would then log it again. So the fix belongs where the dialog is closed: cancel or reset the timeline there, and make opening start from zero. Guarding the end handler with a visibility check would not be enough, because the stale timeline would still be live when the dialog reopens.

The test should pin down the timing. After closing at about 50 s and reopening, waiting about 60 s must produce no "GOKEN" line. That window falls where the stale run would otherwise finish. The dialog must still be showing at that point. The remaining frames must produce exactly one "GOKEN" line, followed by the usual return to the title screen. I also need to check that the movie texture and spine objects are restored correctly when the dialog closes early.